The delivery letter type dialog gets all of its SQL text, column names, its log prefix and even its checkbox caption from the shared `strings` resource class. These entries have odd names like `StrSQL_name_lvchar32`, and the checkbox caption comes from an entry that is also used as a column key. As a result, nobody can tell from the dialog what it reads or writes. Related dialogs are being moved off shared constant tables the same way. This dialog should state its queries, columns, log prefix and label in place, with the same load, save and logging behaviour as now.

Today the dialog never says in its own text what it does. The load path builds its select by appending `recID` to `strings.StrSQL_delivery_letter_type`. `SetFields` reads the row through `strings.StrSQL_name_lvchar32` and `strings.StrSQL_has_fixed_address`. The save path takes its update and insert text from `StrSQL_delivery_letter_type_upd` and `_ins`. It gets the new key with `ReturnPK` using two more entries. Both catch blocks log with `strings.AppSettingsWriteLog_Unhandled_Exception` as the prefix. The same `StrSQL_has_fixed_address` entry also sets the checkbox caption, so one resource value is both a column key and a UI label. That is probably wrong for at least one of those uses. Elsewhere the same kind of cleanup is happening: bank master data drops `ModulConstants`/`DataConstants`, the CRM dialogs drop `pMessages`, and contract deadlines drops `Global.Constants`.

I plan to inline the literals directly rather than add a local constants block. Each string is used once or twice in one small file. A private constant table would just move the indirection one screen up, and it would not fix the clash between the column key and the caption. So the select becomes `select * from delivery_letter_types where id=` plus the key. The row is read as `name` and `has_fixed_address`. The update sets both columns by parameter, with the key appended as before. The insert lists `name`, `has_fixed_address` and `employee`. `ReturnPK` gets `delivery_letter_types` and `id`. The checkbox caption becomes a plain "Fixed address", separate from the column name.

The parameter names in the new text must match what the unchanged code adds to `Command`: `@name`, `@has_fixed_address` and, on insert only, `@employee`. I still need to check the exact names used by the parameter-adding lines, because a mismatch would only show up at run time. The key is still concatenated as an integer, so `recID` must stay a real integer; `-1` still means insert. The true-flag comparison against `GV.gv.TrueText` stays as it is. The new key is still read before `DBUtils.Commit`. In the log, the generic unhandled-exception prefix becomes "dlgDeliveryLetterType: ", which makes the source of the entry clearer. Anyone grepping logs for the old prefix would miss these lines, and that is worth noting.

Before I remove the `strings` entries, I need to search the project for other users. The caption entry in particular may be used by other forms. I also need to confirm the real table and column names against the schema, since nothing in this file confirmed them before.

A test should cover four paths. Loading an existing id fills `txtName` and sets the checkbox only when the stored value equals `TrueText`. Saving with `recID` of -1 inserts one row with the employee set and returns a positive id. Saving an existing id updates name and flag without touching `employee`. A forced failure writes a log line that starts with the dialog prefix. It should also check that the checkbox caption reads "Fixed address".